Transfers that go through the XML batch path report success but leave the target database untouched. Batches built for insert, update, delete and raw SQL reach the save routine, and nothing is written. Each batch should be applied in order as one unit: all of it is saved or none of it is. Inserts that ask for a generated ID should get one, and later rows in the same batch should be able to refer to it. A failure should undo the whole batch and reach the caller. Slow statements should be allowed a configurable timeout.

`clsXmlUtility.SaveXmlData` has a full signature and an empty body. Anything that hands it a batch gets back without error, and nothing is written. The batch builders, `AddXmlForInsert`, `AddXmlForUpdate`, `AddXmlForDelete` and `AddXmlForQuery`, produce Insert, Update, Delete and sql child elements under one root. Nothing consumes them, so a transfer looks finished while the new database stays empty. That silence is worse than an exception, because nobody finds out until the data is missing.

I plan to parse the XML once and open a connection from the connection string in `GLOBAL_HashTable`. I start a named transaction and walk the root's children in document order, with a fresh `SqlCommand` per element that is bound to that transaction. Order matters because a child row can depend on a header inserted just before it.

For Insert I build the statement from the table attribute and use `GetColumnNameFromXmlNode`, `GetParmFromXml` and `AddParValue` for the columns and values. Update uses `GetUpdateCommand` plus `AddParValue` in update mode. Delete uses `GetDeleteCommand`, and sql runs the element's text as it is. Element names are matched without regard to case, and an unrecognised element is skipped.

Generated IDs are the subtle part. When an Insert carries `GenerateID`, I call `GenerateSerialNumber` inside the same transaction and write the number into the element as one more column under `IDColumnName`. If the element also has a `KeyName`, I keep the number in a hashtable under that key and pass the hashtable to `AddParValue`, so later FKey columns in the batch can resolve to it. The table lives only for one call, so keys cannot leak between batches. Some cases need care:
- A `GenerateID` without a `KeyName` still generates and inserts the number, but nothing remembers it.
- An Update without `IDColumnName` passes an empty column name rather than failing on a missing attribute.
- `sIDColumnName` is reset on each Update so a value from an earlier Insert does not carry over.

I considered reusing `SendDataToOutBox`, which already takes a connection and transaction. This program keeps no outbox, though, so routing through it would be wrong. The export, end-point, return-key and extra location arguments stay in the signature for the callers that pass them, and the doc comment says they are not used here.

On any exception I roll back to the named transaction and rethrow, so the caller sees the real error and no partial batch survives. The connection is closed in Finally. Transfers can push large statements, so I add an optional `iCommandTimeout` defaulting to 600 seconds. The optional parameter keeps existing call sites compiling. The new `clsDataAccess.InsertUpdateDelete` validates the batch with `XMLValidator`, calls this routine with the caller's timeout, and clears the caller's element either way. The transfer form's sale routines probably go through that wrapper, which still needs a look.

A test should pin down four things:
- A header insert with `GenerateID` and `KeyName`, followed by a detail insert whose FKey refers to that key, stores matching numbers.
- A batch whose third element fails leaves the first two unwritten and the error reaches the caller.
- An update keyed by `IDColumnName` changes only the targeted row.
- A sql element runs verbatim.